Entering 1 as the key and advancing to step 3 makes the program hang instead of generating a, c and m and marking the blue candidate points. Any accepted key, including 1, should work. Behaviour for other keys such as 1234 must stay the same.

In GenerarVariablesPuntos, m starts at (bFinger.Width-4)*(bFinger.Height-4) - 1 and is decremented while it is divisible by c, by p or by 4. The same condition appears again in a second loop further down. When p is 1, m % p == 0 holds for every m, so neither loop can exit and m just keeps falling. The divisibility-by-p rule only means something for p > 1, so I guard that one term with p > 1 in both loops. A side effect is that p = 0 would also skip the modulo instead of dividing by zero, though whether 0 can get this far depends on validation elsewhere that I still need to check.

I don't want to change p itself, for example by bumping it to 2. p is the key the points are derived from, through t1 = (a*p + c) % (m+1), so altering it would change the output. The test should turn the step-3 case into a theory over 1234 and 1. It should assert that a, c and m are shown, that the inputs are disabled, and that puntos[1] equals the position computed from t1 using the given p.